The answer table in the reports manager breaks when a respondent's likert answer has no dot in it, such as a plain "Agree". This happens both for ordinary likert questions and for likert questions inside the records of a multi-section question. Instead of listing that respondent's answers, the request fails, so the author cannot review the response at all. Likert answers without a dot should appear in the answer table like any other answer, at the top level and inside multi-section records, and the request should succeed.

The controller builds the answer table in two places: the respondent's top-level answers and the inner answers of each extended record. In both, after the "(no answer)" case, it checks whether the answer is a likert value by taking `AnswerValue.Substring(AnswerValue.IndexOf('.'))` and looking that suffix up in `likertAnswers`. When the value has no dot, `IndexOf` returns -1, and `Substring(-1)` throws `ArgumentOutOfRangeException`. That exception escapes the action, so the endpoint probably returns a server error instead of the table. The code assumes every likert value has a numbered prefix followed by a dot, and some stored answers, like "Agree" or "Disagree", break that assumption.

The smallest correct fix is to check that there is a dot before taking the substring: `AnswerValue.Contains('.') && likertAnswers.Contains(...)` in both places. With the short-circuit, a value without a dot is never sliced. It skips this branch and falls through to whatever comes after. I could compute `IndexOf` once and test for `>= 0`, but the guarded condition keeps each branch readable and matches the existing style. A value with a dot is handled exactly as before, including one where the dot is the last character, because `Substring` then returns just ".". The same expression appears in both the record loop and the top-level loop, so I must fix both. Otherwise a multi-section survey still fails.

The test should put a dot-free likert answer on a top-level `sa-likert-answers` question and another on an `sa-extended-likert-answers` question inside a multi-section record. It should then call `GetAnswerTable` and assert a 200 response. It should also assert that both values appear in the returned data, framed as ". Agree. " and ". Disagree. ". I still need to confirm which later branch produces that framing, so the assertions match what the endpoint actually returns.